In the test host, pressing the main menu's arena button opens an empty menu. The arenas scene is built as a bare basic menu, and the main scene has no arena cards, no reward views and no chapter data behind them. Because of this, nothing about the arenas screen can be checked in a test. The button should open the real arenas menu, with one card per arena in the catalog. Each card should show the arena's name, zone, required Elo or tutorial progress, rewards and state: playable, or locked and grey. A test should confirm all of it after a normal boot.

Today the host registers "UI_Arenas" as a plain menu scene with no content. The main scene's context gets only the enemies installer. The game's arenas menu fills its scroll strip with cards from a pooled arena controller, and each card fills its rewards from a pooled rewards controller. In the host, neither pool nor its prefabs exist, so nothing can be shown. The tutorial arena's battles are probably read from a chapters warehouse, and nothing binds that either. So the missing piece is host scaffolding, not game logic.

I plan to build the pieces in code, as the host already does for other scenes. An installer added to the main context binds the two pooled controllers, given as instances, and a chapters warehouse. It initializes the pools only after injection, so cards are made in that scene's container. Each card prefab gets named children for Name, Zone, RequiredElo, Rewards, FeaturedImage and BattleButton. It also gets two shared materials named "Normal" and "Greyscale", so the test can read the locked state from the material name. The battle button gets a Unity Button wired to the view's click handler, so a later test can press it. "UI_Arenas" is then registered through a builder for the arenas scene rather than a basic menu.

The test boots the game, presses "ArenaButton", and steps until the arenas menu exists and is visible, with a bound of 100 steps. It then reads the children of the scroll content. The catalog has two arenas. The first is the tutorial, which shows its progress as "0/3". The second shows "100+" and "Zone 1", its zone label formatted from "UI_ARENA_ZONE". Each card's first reward should be "soldier". Only the tutorial card's battle button is active, and its image stays Normal, while the locked arena is Greyscale. I also want to check that opening the menu disables the main camera, found by the "mainCamera" id.

Some edge cases need care. The visibility wait has to check that the menu is non-null before reading IsVisible. Card order must match the catalog order. The materials are shared statics, so the cards compare by name, not by instance.